The viewer no longer builds against the current EVRALIX project library. Its port enum members were renamed (In/Out/InOut to Input/Output/Bidirectional), and some types now live in the IDs namespace. The port icon lookup should compile again and show the same icons as before.

Right now GetPortIconPath switches on PortType.In, PortType.Out and PortType.InOut. The library calls these Input, Output and Bidirectional now, so those arms fail to compile. Other files change for the same reason: ObjectType gets Component, Assembly and IOFlag, GridContentsType.Undefined becomes None, and ZoomMode.AbsoluteZoom becomes ZoomPercent. The real fix is to retarget the names, not to add compatibility aliases in the viewer. Each renamed member keeps its existing SVG path. Control, Unused and the default arm that falls back to ports.svg stay unchanged. This file probably also needs a using for EVRALIX.Project.IDs, because a type it refers to now sits in that namespace.

The mapping is one to one, so I am not changing any behaviour. The one risk is a wrong pairing, such as Bidirectional pointing at an input icon. A small test should check that each PortType returns its expected SVG path and that any unmapped value falls back to ports.svg. I still need to check the other callers of PortType for leftover old names.